In the code that builds each sheet's scrolling grid, the loop that places body cells names its variable `_header`. Yet it iterates over non-header cells only, so the name says the opposite of what the loop holds. Readers can easily misread which cells land in the grid. The name should say what the loop actually iterates over, and behaviour must stay the same.

The loop filters `_model.Cells` to cells where `IsHeader` is false, `Row` is greater than `max_row_header`, and `Column` is below `_model.Columns - Delta_Count_columns`. It passes each one to `AddCell(grid, _model, _header, m)`. The comment above it says only non-header cells go here. Calling the loop variable `_header` contradicts both the filter and the comment. That misleads anyone checking whether a cell could be placed twice, so I want a name like `_cell` that states what the loop holds.

This is a rename only. The filter, the bounds and the call to `AddCell` keep the same arguments in the same order, so nothing about placement changes. `_cell` also matches the parameter name `AddCell` already uses. That method's other parameter is getting a clearer name than `_z` in the same cleanup. No behaviour changes, so no new test is needed. It is enough that the build passes and the grid renders as before.